Every workflow template overrides the same two hooks, one that builds its dynamic label and property dictionary and one that checks its configuration before running, but each template calls them something different (AllowedVariables, ToCommandLines, GetUIResources, CheckSpecificParameters, ExecuteActionInternal, GetValidationResult, and so on). This makes the templates hard to read, compare and maintain. Each hook should have one clear, shared name across all templates, with no change in behaviour.

In TemplateMenuActionOrdre, GetLibellesAsDictionary builds the FlowDictionary of labels keyed by fixed identifiers. GetValidationResult rejects configurations such as a missing ActionApresLivraison and, if every check passes, defers to the base. Other templates override the same two members under unrelated names, some of which suggest the wrong thing. ExecuteActionInternal, InternalExecute and GetData only validate and return the first error, and Remplir10DernieresVariablesInternal does not describe what it fills. One template even declares them protected internal while the rest use internal. I will settle on GetDynamicProperties for the dictionary hook and GetSetupError for the validation hook, because those names say what the methods return. The parameter names can stay as they are, since C# does not need them to match across overrides.

Renaming only the overrides would not compile. The abstract base declarations have to carry the new names, and every template has to follow, including the ones not touched so far. Every base call has to move too, such as base.GetValidationResult becoming base.GetSetupError. A chain left on an old name would fail to build or would skip the base checks. The protected internal template needs its accessibility brought in line with the base. Callers in the workflow engine that invoke these hooks need a look so they use the new names. I am also lifting the "Arrivée sur site" label into a named constant in this template, which should not alter any output.

Tests should confirm that each template still returns the same dictionary keys and values. They should also check that validation still stops at the first failure with the same UserFriendlyErrorMessage text, and that the base validation still runs once the template's own checks pass.